Grid cell values that wrap non-string data break in two ways. Converting one to a string through IConvertible throws unless the data is already a string. Also, equal values do not hash alike, so grouping, dictionaries and distinct lookups treat identical cells, especially dates, as different.

Today ToString(IFormatProvider) just casts Data to string. That throws an InvalidCastException whenever the cell holds a number, a DateTime or a DateTimeCaster, and it ignores the provider it is given. Convert.ToString(Data, provider) handles any IConvertible and respects the provider. It probably also returns null or empty for null instead of throwing, which still needs a check against the callers.

GetHashCode falls back to base.GetHashCode(), which probably gives reference identity. That is inconsistent with whatever Equals this class uses, so hash-based collections split equal cells apart. I'll hash the underlying data instead. For DateTime and P2CModel.NativeWrappers.DateTimeCaster I hash only .Date. That way values on the same day land in the same bucket, which I assume matches how Equals compares dates; that needs verifying. Hashing only the date over-collides but never breaks the contract as long as Equals is no looser than same-day. Everything else hashes by data.ToString(). That throws on null data, so I need to check whether data can be null here. Tests should cover string conversion of non-string data and equal hashes for two same-day DateTimes with different times.